When a language file fails to load, the localization manager can keep using the text from the previously loaded file instead of noticing the failure. The missing-file case should always be detected, so the fallback to the default language reliably takes over.

Right now LoadFileContents writes into the shared field loadedJsonText, and the caller checks string.IsNullOrEmpty(loadedJsonText) afterwards to decide whether the read failed. A failed read leaves the field alone, though. Once any file has loaded successfully, a later failure for a different language still finds the old JSON there. The check passes, and the stale text is probably parsed as if it belonged to the requested language. The existing comment already admits the check only works while the field is empty.

The smallest fix is to reset loadedJsonText to an empty string at the start of LoadFileContents. That way both the UnityWebRequest path (used when the path contains "://") and the other path begin from a known empty state. I prefer this to having each caller clear the field, because any future caller gets the same guarantee. It also avoids reworking the coroutine to return a result. The caller's comment needs to be rewritten to say the empty check now holds after a failed read.

A test should load one language, then ask for a missing file. It should confirm that the default-language fallback runs and that no earlier text is reused. It should also confirm that the recursion still stops when the default file is itself missing.